Printing a data grid only outputs the columns declared in its Columns collection. A grid that builds its columns at runtime with AutoGenerateColumns, such as the MRP list page, prints either nothing or a truncated table: the generated columns are missing from both the header row and the data rows. The print output should include every column the grid actually renders. Declared columns that are hidden should still be left out, and every generated column should appear under the same header text the grid shows on screen.

Right now PrintDataGrid loops i from 0 to dgPrint.Columns.Count for both the header row and each item row. It prints HeaderText from each visible Columns entry and the matching dgItem.Cells[i].Text. With AutoGenerateColumns, the generated columns never enter Columns. They exist only as extra cells after the declared ones, so the loop ends before reaching them. The MRP grid is about to be wired up as the page's DataGridOfPage, and its G-columns are generated, so it would print almost empty.

For the body, the count to follow is the row's own cell count, dgItem.Cells.Count. Visibility is only known for declared columns. I'll add a small helper, IsPrintColumn, that treats any index at or beyond Columns.Count as a generated column and always prints it. Below that index it defers to Columns[i].Visible. Both loops share this rule. The header is harder because generated columns have no HeaderText anywhere in Columns. The only place their titles exist is the rendered header row. I take dgPrint.Controls[0].Controls[0], cast it to DataGridItem, and keep it only if its ItemType is ListItemType.Header. I don't rebuild the titles from the data source, because that would mean a second source of truth and could drift from what the grid shows.

Edge cases: the grid may have no child controls, for example before binding, or ShowHeader may be off so the first item isn't a header. In both cases dgHeader stays null. The header loop then falls back to Columns.Count, and only declared headers are printed. Declared columns keep using HeaderText even when a header row exists. Generated ones use dgHeader.Cells[i].Text. That branch is only reached when dgHeader is non-null, because otherwise the loop bound is Columns.Count. I'm importing System.Web.UI.WebControls, so the DataGridItem reference in the foreach can be shortened.

A test should bind a grid that has a few declared columns, one of them hidden, and AutoGenerateColumns on. It should check that the hidden column is skipped and that generated header texts come from the header row. It should also check that the header and every body row have the same number of cells. A second case should leave the header off or render without binding, and confirm the printout still contains the declared headers and doesn't throw.